In the final-position handler, the code that awards the 100-point "crash" bonus uses throwaway names like x and y. That makes the score update hard to read and hard to match against the parking-position bonus. The bonus logic should read clearly and look the same in both scripts, with no change in behavior.

Right now FinalPositionScript reads the "crash" value from PlayerPrefs into x and sets y to 100. It adds them, writes the sum back, then shows "You Done Nice Job  " plus y in pluspointText and the new total in xpText. After that it schedules pluspoint after 3 seconds. Nothing is broken. The problem is that x and y say nothing about what they hold. ParkingPositionScript already calls the total crashpoints, and I am renaming its temp to bonus in the same pass, so I will use crashpoints and bonus here as well.

I am keeping this a pure rename. I am not pulling the shared award logic into a helper, because that would change structure across scripts for little gain. The PlayerPrefs key, the 100-point amount, the text format and the Invoke delay all stay as they are. The PlayerPrefs "crash" key and the "pluspoint" string passed to Invoke are not variable names, so renaming does not touch them.

A quick check should pin this down: reaching the final position with a stored crash value of 250 leaves 350 in PlayerPrefs and displays "You Done Nice Job  100" alongside 350.